In VetSearch, the private serializer-options field is named `Json`. That name probably collides with the shared `Json` helper used for reading values elsewhere in the project, so inside this class `Json` is ambiguous and the helper is hard to use. The options need a clearer name, and vet parsing must behave exactly as before.

Today VetSearch turns each element of the vet list into a `Vet` using a static `JsonSerializerOptions` field called `Json`, which has `PropertyNameCaseInsensitive` set. A JSON null entry deserializes to null and is dropped afterwards. Elsewhere the code calls a `Json` helper with methods such as `Json.Int` and `Json.Str`. Inside VetSearch, the field probably shadows that helper, so any later call to it here would resolve to the field. It also makes `Json` mean two different things depending on the file.

I am renaming the field to `JsonOptions` rather than reaching the helper through its fully qualified name at each call. The rename touches one private field and its single use here, and the options object stays the same. Any other mention of the old name in this file still needs checking. A test should confirm that "lat" and "Lat" both fill Lat, and that null entries in the list are still skipped.